The UI tests each raise protected control events (OnDragDrop, OnClick, mouse events) through their own copy of the same reflection call, and some also carry their own mouse and wait helpers. Each test class should use one shared way of doing this, so that the copies cannot drift apart.

Today this test opens the project by calling Control.OnDragDrop on the imager. It does this with an inline GetType(Control).GetMethod plus NonPublic/Instance flags and then Invoke. RasterMenuTests, StylePickerTests, EditingJobsTests and ClickView in MainWindowDriving all repeat that reflection. The three test classes each have their own Happen, Mouse or WaitFor, and the signatures differ. EditingJobsTests' Mouse takes X and Y and picks MouseButtons.None for moves; RasterMenuTests' version takes a Point and defaults to Left. I'm moving Happen, a Point-based Mouse with an optional button, and WaitFor into the shared MainWindowDriving module as Friend members. Then this file can just call Happen(Imager, "OnDragDrop", Drop).

One edge case: callers that depended on the old implicit None for mouse moves, like EditingJobsTests, now have to pass MouseButtons.None explicitly so their behaviour stays the same. The tests themselves pin this down. Here, the drop followed by the password prompt should still give an image 50 wide and one layer line.